Continuing with two selected targets posts three AddResult messages instead of one per target, and the targets are not removed afterwards even when the post-processing setting (Post_Proses_Setelah_prosessing) asks for deletion. Each processed target should produce exactly one result post, the progress entry for the final target should be logged once, and the targets should be cleared. Otherwise the menu shows duplicate results and stale targets remain.

Today the test for this flow expects three AddResult posts for two selected targets, so it encodes a duplicate. Probably the last target, or the step that moves on after it, reports its result a second time, perhaps along the path that ends with EndProcessDueNoData. Nothing in the flow looks at Post_Proses_Setelah_prosessing to remove finished targets, so session.Targets still holds them after SetData(false) returns. I want to find where results are posted in SetData and make sure each target is reported once. I then want to apply the configured post-processing action after a target succeeds, rather than simply dropping the extra post count from the test.

The test sets Post_Proses_Setelah_prosessing to a Module1.SERT value, which by the test's name probably selects deletion. It should check that exactly two AddResult posts go out and that session.Targets ends empty. The "Total[2]" and EndProcessDueNoData logs must still appear, as must the ProSCtched script. It should also check there is a single log entry with category "_Proses[2/2]_ ", which would catch the last target being processed twice. Targets should be removed only after their result is posted, so a failure partway does not drop unreported work.